The UI elements API controller still targets the old ASP.NET Web API and Entity Framework 6 stack. It creates its own UiContext and works with DbUiElement rows through db.Elements. The rest of the service is moving to ASP.NET Core with EF Core, a shared PaContext and Dashboards entities. Until this controller is ported it will not compile or route under the new host.

Every existing endpoint under api/uielements should keep working on the new stack with the same behaviour. That covers project contents, the list, get by id, put, post, single and bulk delete, identifier path and set project.

Today UiElementsController news up a UiContext field and disposes it in Dispose. It queries db.Elements for DbUiElement rows, returns IHttpActionResult, and describes responses with Web API's ResponseType attribute. Several actions are plain Get, Put, Post and Delete methods with bare verb attributes. They depend on Web API's convention-based routing to reach api/uielements and api/uielements/{id}. Only ProjectContents, IdentifierPath and SetProject carry explicit Route attributes. In ASP.NET Core there is no such convention table by default. The plain verb actions would be unreachable or ambiguous unless each one gets its own route template.

The cause is the framework migration, not a logic bug, so I want the change to be mechanical and behaviour-preserving. The context should come from dependency injection through a constructor taking PaContext, as the other ported controllers do (DashboardsController, ModelsController, ProjectsController). I could keep a locally constructed context, but EF Core contexts need configured options, and sharing the DI lifetime is what the sibling controllers settled on. The entity set becomes db.Dashboards and the type becomes DbDashboard. Entities now live in Common.Sql.Entities, and the Get filter's enum becomes WorkspaceElementType. The namespace drops the Api segment to match the other files.

For routing I'll put the template directly on each verb attribute: HttpGet("api/uielements"), HttpGet("api/uielements/{id}"), HttpPut and HttpDelete with {id}, HttpPost and the bulk HttpDelete on the collection path. The two Delete overloads are the edge case. One takes an id in the route. The other takes a collection of TypedId in the body on the collection path. Distinct templates keep them apart, and the body parameter needs FromBody because Core won't infer it for a non-ApiController class. The same applies to Put's UiElement, Post's UiElement and SetProject's idContainers. Without FromBody those would silently bind from the query string and arrive empty. IActionResult replaces IHttpActionResult everywhere, including the generic argument to Utils.ProcessCoreInterfaceCallAsync and ProcessCoreInterfaceCall. It also replaces the return types of the internal CreateElement and UpdateElement helpers and the delegate types on UpdateElement, and both helpers now take PaContext. StatusCode(HttpStatusCode.NoContent) has no Core overload, so I cast to int. ResponseType maps to ProducesResponseType with Status200OK, keeping the declared types.

Semantics I must not disturb: in ProjectContents, null and 0 both select elements with no project. In Get, null means all projects and 0 means only unassigned, and the comment warns not to merge these. ProjectContents still materialises with ToList before constructing UiElement and sorting in memory. The Find, Remove and Add calls keep the same shape on EF Core. Permission checks through IsAccessible and the identifier-path lookup are untouched at this level.

Beyond this file, a few things need a look. PaContext must expose Dashboards, and it probably has to provide GetElementsBehindIdentifierPath, FindAll and FindAllAsync as extensions that accept it. The UiElement model needs a constructor taking DbDashboard. Utils.ProcessCoreInterfaceCall* currently receive Request and User, and their signatures probably need to accept Core's HttpRequest. BaseController probably needs to provide the Forbidden-style helpers and Dispose on the Core base. The service registration also has to add PaContext to DI.

Tests should pin the routing and binding. GET api/uielements with projectId omitted, 0 and a value should return the three distinct sets. GET, PUT and DELETE on api/uielements/{id} should hit the single-item actions. DELETE api/uielements with a JSON body should reach the bulk delete and return 204. PUT and SetProject should actually receive their bodies. NotFound should come back for a missing id, and Unauthorized when IsAccessible fails.